In the incident details view, stepping next or previous onto an adjacent page that has become empty (because its incidents were removed) keeps the current incident shown. However, it silently shifts the page position, so later navigation lands on the wrong incident. Navigation should stay consistent with the incident actually displayed.

When NeedLoadNewPage is true, the code adds direction to _currentPageNumber before fetching. It then replaces _visibleIncidentsViewModels with the result of GetPageContentWithoutPaneRefresh. If that page comes back empty, it returns CurrentDlpIncidentViewModel, but both fields now describe the empty page. The existing comment even admits this: later first/last checks use the shifted page number. So after a failed step forward, a step back computes from the wrong page and list, and the details can jump away from the incident the user was on.

My fix is to remember the previous list before the fetch. On an empty result I undo the page shift and restore the list, then return the current incident. That way the state matches what is shown. I prefer this over fetching into a temporary and committing only on success, because the fetch runs inside AsyncOperationPerformer.Execute's lambda, and restoring afterwards keeps that call untouched.

A test should shrink the server's kept incidents so the next page is empty. It should then step next twice and previous once, and assert that the original incident (101) is displayed. That needs a server whose page reads honour the kept count.